Selecting a camera by name only works if the user types the name fragment in upper case. "C920" finds the HD Pro Webcam C920, but "c920" or "Webcam" silently falls back to the first device. The match should ignore case, so commands go to the camera the user actually named.

Right now Main takes args[0] as `current`, upper-cases each DsDevice name, and checks whether that name Contains `current` unchanged. A comment even warns callers that the argument must already be upper case. Any lower-case or mixed-case input never matches, so `dsDevice` keeps its default of `dSDevices[0]`. The user gets no error. Get and Set just act on the wrong camera, which is worse than failing. The fix is to upper-case `current` too, which makes both sides of the comparison consistent. I'll drop the now-misleading comment.

An ordinal ignore-case comparison would also work. Upper-casing both sides matches what the code already does and keeps the change minimal. When several devices match, the loop still lets the last one win; that behaviour stays as it is.

A test should run Main against a two-camera devices file and check that a lower-case fragment like "c920" reaches the C920 and leaves the integrated camera's values untouched.